The shared common and business-logic libraries now ship under ETRIMP_ names instead of the BELMETRA_ ones, so this view model no longer compiles against them. It still needs to reach the common enums and to create its batch-modifying helper. Behaviour should stay exactly as it is, only bound to the renamed libraries.

This view model imports BELMETRA_Common and BELMETRA_Common.CommonEnum. It also names BELMETRA_BusinessLogic.BatchModifying in full in the _batchModifying field declaration and again in both constructors that create it. With the libraries renamed, each of those references has to point at ETRIMP_Common and ETRIMP_BusinessLogic. In ETRIMP_Common, CommonEnum is probably a type holding nested enums rather than a namespace, so a plain using directive on it would not compile. I'll use using static ETRIMP_Common.CommonEnum, so the unqualified enum names in this file keep resolving without touching each use. Another file aliases DeclareSystemType and UserRights one by one instead. That works, but here it would mean listing every enum the file happens to use. I'll keep BatchModifying fully qualified as before rather than importing the business-logic namespace, probably to avoid clashes with names already in scope.

The same rename runs through many other view models and helpers, including the message box types that become ETRIMP_MessageBoxWPF and related names. Any files still on BELMETRA_ need a look. Bringing nested enums into scope could clash with other names, so the solution has to build cleanly. Checks should show that both constructors still create BatchModifying and that the enum-dependent branches pick the same paths as before.